Migrating JointsGUIAllowedSections fails when the current AstorRules database has an empty table: no rows are copied and the run logs an error. Every allowed-section row from the old database should carry over, with keys numbered from 1, so a fresh install migrates cleanly.

MergeGUIAllowedSectionDataTables finds nextKey by calling Max over the destination's "Key" column. On an empty DataTable, Enumerable.Max has no elements and throws. The caller catches that and logs a failure, so MigrateJointsGUI copies nothing into a freshly created table. The existing comment even lists this as an expected error next to the DBNull case. I could branch on Rows.Count before computing the key, but projecting the keys and using DefaultIfEmpty(1) before Max keeps it to one expression and gives the starting value directly. The Field<int> DBNull throw is not part of this task. It still goes through the caller's catch-and-log path, and I will reword the comment to match.

I still need to check how the loop advances nextKey for each copied row. Starting from the default, the first row must land on 1, and non-empty destinations must behave exactly as they do now. The test builds an old table with keys 7 and 8 and an empty current table, runs MigrateJointsGUI, and asserts that every log succeeds. It also asserts that the rows come out as 1 and 2 with the other columns unchanged. That proves the source keys are not reused.